Two problems on the CMU form. The datakey page read only runs from the Read Datakey menu item, so other code that already has the programmer's port open cannot read and validate a key without going through that click. Also, the Close button hides the form but leaves the main form's CMU Status menu item checked, unlike closing the window, so the menu wrongly shows the CMU form as open. Reading pages should be callable on its own, and Close should clear that check.

Today ReadDatakeyToolStripMenuItem_Click does everything in one routine. It sets up the DoWork stop flag, checks the programmer port and shows the "Connect the Datakey Programmer USB port" error before Exit Sub. Then it shows ToolStripProgressBarMonitorKey, reads the 16 pages with the Pages counter, Stop_Read flag and five-byte Frame, validates the key and closes the port. Because the read loop sits inside the click handler, nothing else can reuse it.

I will split the handler after the port check. Everything from the progress bar setup onward moves into a public sub, ReadDatakeyPages. Pages, Stop_Read and Frame move with it, since only the loop uses them. Request stays in the handler for the port work there. I would rather not call the click handler with fake sender and args, because its port check and message box are not always wanted by a caller that has already opened the port. The precondition is that MonitorKeySP must be open before the call, and I will write that in the summary. The Stop_Read label near the end probably belongs to the moved body, so it has to end up in the same sub. I still need to check that nothing after the read depends on locals that stay behind in the handler.

For Close, BtnClose_Click only calls Me.Hide(). I will also set FrmMain.CMUStatusToolStripMenuItem.Checked to False, as FrmCMU_FormClosing does, and update the comment.

Tests should cover three things. The menu read should behave as before. A direct call with the port open should read and close the port. After Close, the main form's CMU Status item should be unchecked.